Two loops in the revision-handling code use throwaway names, tempString for the split words of a chat command and m and s for each file in the revision directory. These names make the code harder to follow. Rename them to say what they hold, without changing behaviour.

Right now the command parsing trims, uppercases and splits the message text on spaces into tempString. It then picks the second word, or the third when the second is "REVISION". The file listing walks dir.GetFiles() with a loop variable m, copies m.Name into s, and takes the part before the first '-'. None of these names tells the reader what the value is, so I'll call the split array words and the loop variable file. I'll also drop the intermediate s and split file.Name directly, because s only ever held the name.

This is a pure rename. The indexing on words, the surrounding try block, and the '-' split with index 0 stay exactly as they are. Behaviour on short messages such as a bare "get" is whatever the catch does today, and I'm not touching it. The new names are local, so nothing elsewhere needs editing. A quick check that "get 3", "GET REVISION 3" and a listing of "3-report.doc" still produce "3" is enough.